The quota business-logic classes write the `states` column of `u_fh_quota` as bare integers: 0 when a bill is created or un-audited, 2 when it is posted. Nothing in the code says which business state each number means, so every reader has to remember the mapping, and a typo would go unnoticed. The wanted outcome is that these writes name the intended state (draft or posted) and store exactly the same values as today. The same cleanup should give the loop variables in the discount-refresh batch handler names that match what they hold.

In this class, a quota bill is created with `states = 0` and `dtype = 3`. The audit path sets `states = 2` alongside `chk_sure = 1` and `sure_quota = 1`. The reverse-audit path checks that `getstates("u_fh_quota", id) == 1` and then resets `states = 0`. Sibling classes do the same, and some of them already use `enum_u_fh_quota_d_type` for `dtype`. There is a states counterpart, `enum_u_fh_quota_states`, with members 草稿 and 登账. I will use it at each write and cast it to `int`, because the column and `p.edit` expect numbers. This only holds if 草稿 equals 0 and 登账 equals 2, so I need to confirm those values in the enum before relying on it. If they differ, the stored values change, which this cleanup must not do.

I will leave the read-side comparisons as they are for now: the `== 1` check before reverse audit, and `getstates("u_quota", ...) > 0` in the refresh handler. The second one reads a different table, `u_quota`. I don't want to assume the same enum applies to it, and turning a `> 0` comparison into enum terms needs more care than a rename. `dtype = 3` also stays numeric here. I have not confirmed which `enum_u_fh_quota_d_type` member equals 3, and guessing would risk a silent change.

In the batch refresh loop, each element of `ids` is named `id`, and the value read from it is called `depotId`. That is misleading: the value is a quota bill id passed to `RefreshDHdis`, `RefreshBHdis`, `RefreshPHdis` and `RefreshQuota`, and checked as 单据编号. I will rename them to `row` and `quotaId`. The draft-state guard, the per-row transaction on `dpHs`, and the branches on `typename` stay unchanged. Sibling classes get the same treatment: the state literals become enum values, and confusing names like `cetailID` or `chk_sql` get clearer ones.

A test should pin the persisted values. A newly saved bill should have states 0. Auditing it should give states 2 with chk_sure and sure_quota at 1. Reverse-auditing a bill in state 1 should return it to 0. The batch discount refresh should still reject any row whose state is not draft.